The metaclass for EConvertError, like the other class-reference types across the library, uses unreadable member names: base class `j`, a shared field `bag`, and factory overloads called `__n44d8890f883820620ec58307`. Callers, tests and derived metaclasses cannot guess these names. They should be meaningful and consistent everywhere, so that code holding only a class reference can create instances in a readable way.

Today MetaEConvertError derives from `j`. It exposes a static `bag` that its static constructor fills before forcing EConvertError's class constructor to run, and its instance constructor ties the meta object to EConvertError's type handle. It offers three virtual factory overloads, each matching one EConvertError constructor and returning the new exception as object. All of them are named `__n44d8890f883820620ec58307`. It is unclear why they have that name, but the effect is that nobody would think to call them by hand. Other metaclasses already use `Instance`, for example AboutFormFactory. Call sites and tests are moving to `CreateInstance` and `Instance` too, so this file has to follow to stay consistent with them.

I'll rename the base to `ClassReference`, the field to `Instance`, and the overloads to `CreateInstance`. The initialization order and the virtual dispatch stay as they are. Only the names change. Every override and every reference to `bag` or the old method name in other metaclasses probably needs updating in the same pass, or they will no longer compile. A test should get the meta instance and call each of the three `CreateInstance` overloads. It should check that each returns an EConvertError and carries the message and inner exception it was given.